The result screen's score code has casts that do nothing. Examples are the float casts on the blessing buff value and the int cast on an already-int rounded distance. They clutter the reward calculation and draw redundant-cast warnings. I want them gone with scores and lollipop rewards exactly as before.

In ResultUI, the opening-blessing branch adds pai_zhufu.bufValue to lolipopBuf or scoreBuf, and in the score case stores it in scoreKaijuBuf. Each time it first casts the value to float. The distance line wraps Mathf.RoundToInt in an (int) cast, but that call already returns int, so the cast is a no-op. The float casts are also redundant, because the plain assignment to scoreKaijuBuf only compiles if bufValue converts implicitly to float. Whether bufValue is float or an integer type, dropping the cast yields the same value. I am removing only the casts and not touching the surrounding arithmetic.

The same cleanup applies elsewhere in the project. FanpaiPanel compares int card types against FlipCardGoods members with casts that are probably unnecessary. PinchZoom casts data.parms to object[] before indexing it. Those casts compile away the same way, so there is no runtime difference. For this file, a test should confirm that tempScore and tempLolipop come out identical for a given GoldSum, distancePerGame and buff value, both with and without a blessing buff.